The SDK object initializes its configuration, logging and HTTP requester, but it never builds a LiveOdds feed, even when the configuration has a LiveOdds section. Applications cannot get a LiveOdds feed from the SDK, and the SDK does not start or stop one. When LiveOdds is configured, the SDK should expose a ready feed as `Sdk.LiveOdds`, start it when the SDK starts, stop it when the SDK stops and release it on teardown. When LiveOdds is not configured, the property should be null. This matters because LiveOdds is a core feed that users expect the SDK to provide.

Initialization currently sets up the persistent state buffer, the priority queue, logging and an optional `HttpRequester`. It also hands whatever sits in `m_feed_dispatchers` to the message dispatcher when that list is non-empty. It keeps `m_connection_providers` as well. Nothing fills either list with a LiveOdds feed, though, and the class has no property through which a user could reach one. Start sets `m_is_started`, Stop stops the HTTP requester, and teardown clears the lists. The LiveOdds configuration (`m_config.LiveOdds`) is read nowhere on this path.

I plan to wire the feed in during initialization, before the check on `m_feed_dispatchers.Count`. That way the feed's dispatcher is included when the message dispatcher gets its list. `ProviderFactory.BuildLiveOddsProvider` takes the config, a provider type, a selector for the feed's config element and a log interceptor. I expect it to return null when the element is absent, which I still need to confirm. When it returns a provider, a `LiveOddsResolver` registers the feed's parts in the Windsor container under a postfix. I then resolve the feed and its `IFeedDispatcher` by postfixed names, and take the connection provider from the protocol provider. The names are `"ILiveOdds" + postfix` and `"IFeedDispatcher" + postfix`, and the resolver has to register exactly those names. I need to check that it does.

I am putting this behind a generic helper and not inlining it. The same steps will probably be needed for other feeds in the LiveOdds family, each with its own provider type, config selector and postfix. The helper is constrained to `ILiveOddsCommon` and keeps every built feed in one `m_live_odds_feeds` list, so Start and Stop loop over that list. `LiveOdds` is typed as `ILiveOdds` for users. Reaching the connection provider requires a cast to `AbstractProtocolProvider`. That is an assumption about what the factory returns, and I should verify it.

Start is the delicate part. A feed's own Start also starts the SDK, so the SDK calls back into itself. I set `m_is_started` before starting the feeds so that the reentrant call finds the SDK already started and returns. I will leave a comment there, because reordering those two lines would break it. On Stop, the feeds stop first, before the HTTP requester and the rest, so they do not outlive the services they rely on. Teardown clears `m_live_odds_feeds` and sets `LiveOdds` to null, which keeps a later re-initialization from carrying stale feeds.

Stopping a feed aborts its connection provider's worker. If the interrupt reaches the worker while it waits to reconnect inside `IOLoop`'s catch blocks, a `ThreadInterruptedException` can escape the thread. The connection provider therefore needs its worker to run `IOLoop` inside a wrapper that absorbs that exception and lets the thread end quietly. That change belongs in the connection provider, not here, but stopping feeds from the SDK makes it necessary.

Tests should cover both configurations. With LiveOdds configured, `Sdk.LiveOdds` should be non-null after init and should be started when the SDK starts. Its dispatcher should be registered, and the feed's reentrant Start should not loop or fail. After Stop the feed should be stopped, and after teardown `LiveOdds` should be null and re-init should work. Without a LiveOdds section, `LiveOdds` should stay null and no extra dispatcher or connection provider should appear. A further test should stop the feed while its connection is reconnecting and check that no unhandled thread exception surfaces.